The close path in WebSocketTransport names its timeout cancellation source `linkedToken`. It is not linked to any other token. It is a plain two-second timeout. The misleading name makes readers think shutdown respects an outer cancellation. Rename it so it says what it is.

When the transport closes, the code creates a CancellationTokenSource that expires after two seconds. It passes that token to socket.CloseOutputAsync with NormalClosure and an empty description, blocks on GetAwaiter().GetResult(), and disposes the source in a finally. The variable is called linkedToken, but it comes from a plain constructor with a TimeSpan, not CreateLinkedTokenSource. Nothing outside can cancel it, so the name misstates how the close is bounded. I'm renaming it to timeout, which matches what it does.

I'm not linking it to a real outer token. That would change behaviour, and this method takes no such token to link. Behaviour stays the same: the same two-second limit, the same disposal in finally, the same surrounding catch. The variable is local, so no other code needs updating. A test has nothing new to check beyond the existing close behaviour still passing.